The shore flat's vocabulary is too small for the scenery and life we want to add. There is no way to express decorative anemones and starfish, eels, critter groups that live by a wreck or an island (its foot, beach, a garden, ruin walls and corners, the hull's sides), fish that keep to a home, or canyon cracks, ledges and ruins. The other shore flat code needs these kinds to exist before it can plan and place them.

Today CoralKind stops at Whip, so the per-kind tally array PerKind has 9 slots. I am adding two scenery kinds, Anemone and Star, at the end of the enum. They are pieces with no collider that never sit on a base. Because PerKind is indexed by kind, it has to grow to 11 in step, or counting a star would index past the end. Its doc comment still says "nine members", so that wording probably needs refreshing too. I append rather than insert so the existing ordinals stay where they are, in case anything stores or hashes them. I leave the existing members alone for the same reason.

The rest is enum growth, each at the end. Eel follows Jelly in the enum that sits just before CritterKind. CritterHome gains Foot, Beach, Corner, Garden, Wall, Bow and Starboard. The placement switch in the companion file uses these: Wall and Corner anchor on lay.Ruins, Garden on lay.Gardens, Bow and Starboard on a hull piece, Foot and Beach on an island. The fish enum gains Home, and the canyon slot enum gains Crack, Ledge and Ruin. Any switch over these enums without a default still needs a look. A test should check that PerKind.Length matches the number of CoralKind members. It should also check that each new CritterHome resolves to an anchor when its source list is non-empty.